The managed wrappers for the header provider, the authenticating HTTP delegate and the sync observer can only be made empty today. No constructor takes the managed implementation, so a caller cannot hand an `IGalretiaHttpHeaderProviderServiceCLI`, `IGalretiaAuthenticatingHttpDelegateCLI` or `IGacsSyncObserverCLI` (plus a logger for the observer) to the native side. Each wrapper should accept its implementation and keep it reachable from the native adapter for as long as the wrapper lives. Disposing once or twice must release the native adapter cleanly. The tests should cover all of this for every wrapper that has a native pointer.

Today the dispose test builds `GalretiaHttpHeaderProviderServiceCLI`, `GalretiaAuthenticatingHttpDelegateCLI` and `GacsSyncObserverCLI` with no arguments, so their native pointer field starts out null. The test then uses reflection to find `m_pNativeResponse` or `m_nativeAdapter`, and a small emitted setter writes a store made by `NativeInput.SharedStore()` into it. That helper bumps the control block's use count so the test keeps a second use. The wrappers themselves never carry a real adapter, and no test checks that the managed object is actually rooted.

The wrappers are gaining constructors that take the managed object. Each one builds its native adapter and a control block through `ConstructAdapterRefCount`. The header provider and auth delegate wrappers point `m_nativeAdapter` at an 8-byte pointer: adapter first, control block second. The sync observer moves that pointer into its owner block and also stores the observer in `m_managedObserver`. Once these constructors exist, the test's empty construction no longer reflects how the wrappers are used. Writing a shared store over an adapter the constructor already made would simply leak it.

The pointer helper therefore has to read the field as well as write it. Mono's reflection refuses pointer fields, so `GetValue` is not an option and I keep the `DynamicMethod` approach. I'll turn it into a single accessor that, when given a block, duplicates the cast instance, stores the block, and then always loads and returns the field. Callers get the current pointer either way, and one emitted method covers both uses. Field lookup moves into its own small helper so both tests share it.

In the dispose test, I'll ask each wrapper for its pointer first. Only when it is null, as for the two document responses, do I install a shared store. In both cases I add the test's second use to the control block directly. `SharedStore` stops bumping the count itself, because the adapter wrappers' blocks never pass through that helper. The wrappers are built with a `Managed` class that implements all four interfaces, so one type serves every constructor, including the observer's logger. The `AdapterHolder` case is rebuilt with the new constructors too. Its assertions that both adapters end up null after a double dispose should carry over.

A new test should pin down the rooting itself. For the header provider, I dereference the wrapper's pointer to reach the adapter and ask `Module1.GetHeaderProvider` for the object. For the auth delegate, the adapter's first word is a GCHandle whose target should be the same delegate instance. For the observer, `Module1.GetSyncObserver` on the owner's adapter should return the observer passed in. Each check uses `Assert.Same`.

After that, each wrapper is disposed twice and its pointer must read back null, which covers the idempotent dispose path on real adapters. Finally, `GetManagedObserver()` should still return the original observer after disposal. That field is a managed reference, separate from the native adapter, and disposal should not clear it.

I should check the lines between the dispose calls and `Module1.del` in the existing test. The extra use the test now holds probably has to leave the count where the old assertions expect, with the wrapper giving up exactly its own use. If any of those checks assumed `SharedStore` had bumped the count, they will need the same adjustment.